The low-health tutorial hint misbehaves. While the player's health stays below the threshold, the low-health message is pushed to the tutorial UI again every frame. When health recovers, the low-health text stays on screen instead of returning to the normal tutorial message. The UI should update only when the state changes, and it should switch back to the first message once health is fine. If the effect ends and starts again, it should start from a clean state.

Right now SetNeededMessage computes healthLow from currentHealth over MaxHealth compared with healthPersentageToShow. It guards the SetMessage call with currentMessageIndex != 1, but nothing ever assigns currentMessageIndex. It stays at -1, so the guard always passes and additionalMessages[1] is set every frame while health is low. There is also no branch for health going back up, so the warning sticks. The fix is to record which message is showing. When health is low and the index isn't 1, I show additionalMessages[1] and store 1. When health isn't low and the index is 1, I show additionalMessages[0] and store 0. This keeps the UI call down to actual transitions instead of diffing the UI text itself.

FinishEffect clears the UI, so it also has to reset currentMessageIndex to -1. Otherwise a restarted effect would think message 1 is still up and skip showing it. The pause path probably needs the same reset, so I need to check it. A test should pin down three things: SetMessage is called once across many low-health frames, message 0 comes back after recovery, and a finished-then-restarted effect shows the warning again.